Deleting a cash book goes ahead even when the book cannot be put into edit mode, so rows may be removed without holding the lock. Separately, listing a user's open cash books returns the closed ones instead. Both should behave correctly.

In the delete path, the code calls QueryEditmode to take the edit lock and reload the record before removing access entries and the book itself, but it ignores the return value. If the lock cannot be obtained, deletion proceeds anyway, and Nummer may not reflect the stored value. I'll check the boolean result and throw an ApplicationException with a translated message, "Das Kassenbuch kann nicht bearbeitet werden.", before any row is touched. Throwing fits better than a silent return, since the caller needs to know nothing was deleted.

AlleOffenenKassenbuchenIDs is meant to return the open books for a user, yet it filters on babgeschlossen = 1, which selects finished ones. The comment describes the same inverted condition, so both need to change to 0. Callers relying on the old result should probably be checked. Tests should cover a failed lock leaving all rows intact, and a user with one open and one closed book getting only the open ID.